Clean up the customer-category selection dialog. The tree's selected-category string and its full-path name are cast to string even though the tree methods probably already return strings. The casts add clutter and hide the real types. The dialog's behaviour should stay exactly the same.

In the confirm handler, _CustomerTreeNums takes the result of tree_Menu.GetSelectSQL("分类编号", this._is优化返回值), and _CustomerTreeName takes tree_Menu.getFullPathName(tree_Menu.SelectedNode). Both results pass through an explicit (string) cast. Since other files in the same change probably give these tree methods a string return type, the casts become redundant noise. If a method still returned object, removing its cast would stop the build, so I need to confirm the declared return types on the tree control before I drop them. The cast on SelectedNode.Tag to Parameters.o_CustomerTree stays, because Tag really is an object.

Behaviour must not change. The empty-string check on _CustomerTreeNums still blocks continuing when nothing is ticked. I will also check whether GetSelectSQL can return null, since a direct cast would also have passed null through. A test should confirm that with no ticked nodes the dialog still refuses to continue, and that the selected node's full path name still ends up in _CustomerTreeName.